The coin pulse code writes numeric literals as (float)1.17, (float)0.11 and (float)0, which is noisy and unlike idiomatic C#. Clean this up so the values read plainly, with no change to behaviour: the same scale sizes, timing and sound.

In CoinBroadcastListener the coroutine scales the object to 1.17 with a zero-duration LeanTween call, then waits 0.11 seconds. It then snaps back to 1 and plays beepSound when sfx is on. Each fractional number in it is a double literal cast to float. The casts do nothing useful. Writing 1.17f, 0.11f and 0f gives the same float values and reads more cleanly. I leave Vector3(1, 1, 1) with plain integers, since those convert to float on their own. I could add a named constant for the pulse scale, but that is more than a tidy-up needs.

The same pattern appears elsewhere. CoinRotation's LayCoins and EatCoins pulses need the same literal cleanup. Redundant casts on Instantiate results and on maxScore in SticksGame can go in the same pass. Nothing should change at runtime. A test, if any, should check that the pulse still reaches 1.17, returns to 1 after about 0.11 seconds, and beeps only when sfx is enabled.